Breaking a line by vertex count returns nothing when the requested piece size is close to or larger than the line. With a 10-coordinate line, asking for 9 or 10 vertices gives an empty result instead of usable pieces. Large sizes should still produce pieces, with a size at or above the coordinate count returning the whole line.

AGE_BREAK_BYVERTICES only cuts when NUMVERT > 1 && NUMVERT < LIN.Count - 1 and otherwise returns the empty CUTS list. The lower bound is needed, because the step is NUMVERT - 1 and would be 0. The upper bound has no such reason. With 10 coordinates it rejects 9 and 10, even though stepping by 8 would give 0..8 and 8..9. Callers then get an empty list where a single piece, or a short tail, is the obvious answer. I will drop the upper bound and keep only NUMVERT > 1. I expect the existing stepping loop to already handle a final short piece and a NUMVERT at or above the count, giving one whole-line piece, but I still need to check how it clamps the last index.

The comment about the valid range needs rewording so it says values below 2 give an empty list and large values give the whole line. The test should pin down that 9 gives [0..8] and [8..9] with a shared endpoint, that 10 gives exactly one piece equal to the full line, that 4 still gives the same three pieces, and that 1 still returns empty.